In the language-choice handler of this config fragment, the host activity is stored in a variable called `parentFragment`, even though it holds the `ConfigAcivity`. The name misleads anyone reading or changing the handler. It should say what the value is, and behaviour must stay exactly the same.

The handler casts `Activity` straight to `ConfigAcivity` and keeps it in `parentFragment`. It returns early when that is null. After the language is parsed into `Biezace.WybranyJezyk`, it calls `WpiszNazwy()` on that variable to refresh the labels. A separate variable, `Fragment`, holds the "MENU" `fKonfiguracja` looked up by tag. So "parentFragment" sits right next to a real fragment while holding an activity, and that invites confusion. I'm renaming it to `parentActivity` in its declaration, the null check and the `WpiszNazwy` call. I'm leaving the direct cast as it is: the comment above it already explains that it throws for another activity type and that the null check only covers a missing activity. Changing that would be a separate behavioural decision.

This is a purely local rename, so nothing outside the method should refer to it. The companion rename of the misleading `AppCompatEditText` pattern variable to `Pole` in the audio handler follows the same idea. No new test is needed beyond confirming the build and that choosing a language still refreshes the labels.